The helpers that extract the compare-output-mode fields from a TCCR2A byte are instance methods, even though they use no object state. Callers need to decode these bits without creating a timer object. The decoding results must stay exactly the same.

GetCompareOutPutMatchA shifts the TCCR2A byte right by 6, giving 0..3 from the top two bits. GetCompareOutPutMatchB shifts right by 4 and masks with 3, giving bits 5..4. Both are protected instance methods, yet neither reads a field. They are pure functions of their argument, so tying them to an instance only gets in the way of code that wants to decode a register value with no timer object at hand. I'm marking both protected static and leaving the bodies alone, so the returned values do not change. I'm keeping protected rather than widening to public, because derived classes are probably the only callers and the need is about instances, not visibility.

Unqualified calls from instance code in derived classes still compile unchanged. I should still check whether any subclass declares a same-named instance method that hides these, and whether other files change at the same time to call them statically. A test should pin the examples from the doc comments: 0xC0 gives 3 for A, 0x20 gives 2 for B. It should also cover 0x00 and 0xFF for both helpers.